There is no coverage today for uploading with a label while another project is still left waiting for its upload on the device. In that case the add-label screen should list the selected project's row and also ask whether to continue the interrupted upload to the other project. The plugin's views should still be labelled and uploaded exactly as they are when nothing is waiting. A regression test should pin this flow down, so the interrupted-upload prompt cannot break the label upload or hide the project row.

The existing tests in this class cover uploading with a label on a clean device. They seed a project, start signed in through RevitUploaderStart, send "upload" with "label", and check the slides.json inside the uploaded zip for the label. None of them leave a second project in the WAITING state in the tour list that ProjectStatusManager keeps. That state is probably what makes the add-label screen show the "Your upload to … was interrupted" prompt, and an extra prompt like that could crowd out the project row or break the upload.

I'll add a test, tagged 013 like its neighbours. It first calls ProjectStatusManager.getTours() so the list is loaded, then adds a Project named "Tower A" with HoloStatus.WAITING and a current modifiedAt through addOrReplaceProject. Next it seeds "Tower C" and runs the label flow. It checks that the row is listed, that clicking it shows "The views will be added to Tower C", and that the continue prompt for Tower A appears. Then it types "Rev A" and expects "Done Uploading project: Tower C" within 60. This needs the CaldaDor.DataModel, UcHoloplayer.DataModel and ZentaFen usings, which probably hold Project, HoloStatus and ProjectStatusManager.

The waiting project lives in shared static state, so it has to be cleaned up even if an assertion fails. I'll wrap the test body in try/finally and remove the entry whose first is the same object I added. Removing by reference, not by id, leaves anything else in the list alone. I won't re-check the zip contents here, because the earlier test already covers the label payload.